The PCTV 2000i/3010i/7010i digital (DVB-T) configuration no longer fits the reworked PVR plugin core. The feature check and the accept/reject results it returns still use the old names, so it stops building alongside its sibling analog, aux and satellite configurations. It should work against the current core again, with its behaviour unchanged: the same cards and tuners are claimed, and construction still fails when MPEG2 decoding is missing.

Today `ConfigurationDigital` checks `FeatureChecker.HasFeature( FeatureChecker.FeatureType.mpeg2dec )` in its constructor and throws "MPEG2 feature not installed" if that check fails. `CanAccept` returns `PvrConfigurationAcceptType.Accept` when the source name contains "PCTV 2000i", "PCTV 3010i" or "PCTV 7010i" and the lowered tuner name contains "dvbt" anywhere. In every other case it returns `Ignore`. The core now spells the feature as `FeatureType.MPEG2` and the accept results as `FullSupport` and `NotSupported`, so this file falls out of step with it.

I'm making the same mechanical rename that the analog, aux and DVB-S configurations in this namespace get: `mpeg2dec` becomes `MPEG2`, `Accept` becomes `FullSupport`, and `Ignore` becomes `NotSupported`. I'm also adding a using alias that pins `FeatureChecker` to `BraviVia.PMC.Plugins.PVR.FeatureChecker`, matching the DVB-S file. That is probably because an unqualified `FeatureChecker` could now resolve to, or clash with, a type reachable from the `Configuration` namespaces, which I should confirm. An alias keeps the call sites readable where full qualification would not. I'm not touching the matching logic. It stays case-sensitive on the source name and a substring test on the lowered tuner name, unlike the analog `StartsWith` prefix test. Other files now pass an `antennaIndex` to some interface members, so this class's explicit implementations and base class still need a look to confirm they match the updated interface.

Tests should pin several things. `CanAccept` returns `FullSupport` for each of the three card names combined with a tuner name containing "dvbt", including mixed case such as "BDA DVBT Tuner". It returns `NotSupported` for an analog tuner name or an unrelated card. The constructor still throws when MPEG2 is unavailable.